When the knife's trigger touches a collider that has no KnifeTopPos child (a board, for example), the knife gets stuck: it acts as if a stroke were under way, but nothing moves and nothing ends it. After that it ignores every later fruit. Touching such a collider should leave the knife idle and ready to cut.

In EdgeTrigger's trigger handler, after it looks up the FruitCutting parent, cuttingState is set to CuttingState.GoingTop. This happens before the code checks whether the collider has a KnifeTopPos child. When that child is missing, the if block is skipped, so no movement starts and no end callback ever moves the state on. The state stays GoingTop for good. The existing comment already admits this. Any later trigger is then treated as arriving during a stroke and ignored.

The fix is to set GoingTop only inside the branch where gameObjectTopPos is found, and to reword the comment. I prefer this over resetting the state in an else branch because the state should never change when there is nothing to do. The test should send OnTriggerEnter2D with a plain collider that has no top position, then check that a normal stroke still works. Its wait loop needs a cap so that a stuck knife makes the test fail instead of hang.